The crew search view model still imports the EvraTo.Common namespace and statically imports the members of CrewSearchFilterViewModel. With the crew user preferences now handled elsewhere, these imports are stale. They make it unclear which types the file relies on and may no longer build cleanly. The file should depend only on what it uses.

This file, probably the crew search view model, imports EvraTo.Common and statically imports CrewSearchFilterViewModel's members. The saved crew screen preferences now live in a shared store under EvraTo.Framework.Common.Module.ViewModel.Crew.UserPreference, reached through UserPreferenceFactory. I expect this file's remaining references to EvraTo.Common and to the filter view model's nested members are gone or are being rewired to that store. Keeping the old imports invites an ambiguous type name if both namespaces expose the same identifier. I will drop the two imports rather than alias them, because an alias would only hide the leftover dependency.

Before deleting them I still need to check that nothing unqualified in the file still resolves through the static import, such as a nested enum or helper. Anything that does must be qualified or moved. The test is that the project builds without the imports and crew search behaves as before.